Some code paths save gradebook display options without a year-cumulative setting. The compiled gradebook display option class has no save call that fits them, because the shorter form exists only in a file left out of the build. The class should offer that shorter save again, so these callers build and keep working.

Today the class has a static save that ends with viewableByStudent, viewableByParent, viewableByMyAdvisor, displayCumGradeYear and displayYearCum. Callers that stop at displayCumGradeYear have no match among the compiled members. I will add a public static GradeBookDisplayOptionSave overload. It takes schoolId, sectionId, markingPeriodId, userId, the sort and date-range strings, the cumulative-grade options, groupBy and the five visibility flags, and ends at displayCumGradeYear. It casts DbProviderFactory.GetDbProvider(schoolId) to IDbDataProviderForGradeBook and passes the same arguments on, in the same order. The file then needs usings for the nGradeBook interface namespaces and sellaRel.

An overload keeps the existing longer signature unchanged. I prefer that to giving displayYearCum a default value, which would change how the current method binds. I still need to check that IDbDataProviderForGradeBook really declares an 18-argument GradeBookDisplayOptionSave. If it only has the longer one, this call fails to compile. A test should pin down that the overload sends each argument to the provider in order, with special care for the nullable highlightCumGrade and the bool flags that sit next to each other.